There is no way to turn an ImageCore bitmap into a WPF image today; only a GDI+ Bitmap copy exists. WPF views that show job results need an independent, cross-thread-usable copy of the pixels that stays valid after the native bitmap is released or reused.

Today the bitmap wrapper exposes its pixels through Data, Width, Height and Stride, and offers ToClonedBitmap for a GDI+ copy, with premultiplied alpha by default. A WPF caller would have to go through that GDI+ Bitmap and then convert it again. That means an extra copy and extra handle juggling for every result. I would rather build a BitmapSource straight from the native buffer. BitmapSource.Create copies the Stride × Height bytes, so the result no longer depends on the native handle. Pbgra32 should match the premultiplied BGRA layout the wrapper probably holds, though that is worth confirming against ToClonedBitmap. I use 96 DPI so WPF draws one device-independent unit per pixel. I freeze the result because job results probably arrive on worker threads and get shown on the UI thread.

A bitmap with zero width, height or stride can't be wrapped; Create would throw. In that case I return null, which also fits unfinished or failed jobs. It still needs a look whether Stride can ever be negative or padded beyond Width × 4. Tests should check that an empty bitmap gives null, and that the result is frozen and has the same size. They should also check that its pixels match the source and stay intact after the native bitmap is disposed.